Double-clicking a row in the synthetic grid opens the designer even when the Designer ribbon button is disabled. The double click should respect the same enabled state as the ribbon button, so users cannot reach the designer through the grid when the button would not allow it.

Right now the DoubleClick handler on gridView_Sintetico calls ObjBotao_Designer_ItemClick directly. That handler runs the permission check, but it never looks at whether the ribbon's Designer button is enabled. The button's enabled state is probably set in Gerenciar_Ribbon, which runs again on every focus, selection and filter change and likely depends on which rows are selected. So a double click can open the designer in a state where the ribbon would block it.

I could copy the Gerenciar_Ribbon conditions into the lambda, but they would drift apart over time. Instead I'll look up barButtonItem_Designer with CALTARIX_FindBarButtonItemByName and read its Enabled flag, so the button stays the single source of truth. I still need to check what that lookup returns when the item is missing; passing false may mean it returns null, which would throw in the handler. A test should double-click with the button disabled and confirm the designer stays closed, then double-click with it enabled and confirm it opens.